Two licensing denials in SubscriptionSession carry their code and message swapped: the "not-enforced" denial in unlicensed builds, and the lapsed-authorization denial after a start. Users see a bare code instead of the readable text, and callers that check the code get a sentence. Each denial should carry the right code and message.

The Client accessor throws LicenseDeniedException when no client exists. So does StartAsync when a successful reply still leaves no live lease for the account. Both pass the short code first and the human text second. The exception's constructor probably expects the message first and the code second. That fits the symptom: Message ends up as "not-enforced" or "expired", and Code ends up as the sentence. The fix is to reorder the arguments at these two throw sites. Changing the constructor's parameter order instead could break other callers that already pass the arguments correctly. I still need to check every other construction of LicenseDeniedException for the same mistake.

The tests now only assert that the exception type is thrown, so they pass either way. They should also check the Code and Message pair. The lapse case should give "expired" with "authorization lapsed". Activating when licensing isn't configured should give "not-enforced" with "licensing is not enforced in this build".